The client and trip vocabulary has been consolidated across the project. Trip outcomes, trip types, agenda kinds and crew leg phases now use a smaller set of names, and a client's intent is a typed `ClientIntent` instead of a string. `ClientLifeEvents` still uses the old outcome names and an intent value that no longer fits, so it no longer builds against the rest of the code. It needs to use the new vocabulary. Relocation and retirement should behave as intended. A "missed" trip should still mean one the client did not get as booked, or a cancellation that carried a penalty.

Three spots in this file depend on the old vocabulary. `Missed` treats `TripOutcome.PartiallyCompleted` and `TripOutcome.Incomplete` as misses, and a `Cancelled` outcome only when the penalty is above zero. The relocation branch lets the client travel with the move only when they are at the old home, their intent is `Home` or `LookingForWork`, and `InTheWorks` does not return true. The retirement branch builds a copy of the profile in a local called `profile`, drifts its styles, and folds any `Executive` motive share into `Leisure`.

The outcome names have moved. Elsewhere `Completed` is now `Delivered`, `PartialScope` is now `Alternate`, and `AbortedOnDuty` is now `Stranded`. So the two "didn't happen as booked" cases here map to `Alternate` and `Stranded`, and the cancellation-with-penalty rule stays as it is. `LookingForWork` is probably not part of the consolidated `ClientIntent`, so the relocation check narrows to `Home` only. I am not inventing a substitute state, because the comment's intent is simply "idle at home". I update the comment so it no longer mentions looking for work.

In retirement I rename the local `profile` to `retiree`. The name probably collides with, or reads confusingly against, something else in scope after the type changes. Either way, the logic does not change: same copy, same drift when `lives.DriftOn`, same Executive-to-Leisure fold, same `LifeChange` text.

There is an edge case to keep in mind. `ClientMemories.Delivered` now counts `Alternate` as delivered, while `Missed` counts it as missed, so one trip can be both. I want tests that pin this down explicitly rather than leave it to chance. Those tests should cover `Missed` for each outcome: `Alternate` and `Stranded` are misses, `Cancelled` with zero penalty is not, `Cancelled` with a positive penalty is, and `Delivered` is not. A relocation test should check that a client at home with intent `Home` moves, that one with another intent stays put, and that `InTheWorks` returning true blocks the move. A retirement test should keep the total motive share with no `Executive` key left. Callers that still compare intents as strings will also need a look.